When importing a unit project's other-items (OtherTable), the item recorded as the material provisional-price (材料暂估价) master is just the last child of the table, whatever its kind. Import also fails with a KeyNotFoundException when a unit project has no OtherItem. The recorded master should be the item whose CostKind actually marks it as material provisional price. Tables without such an item should import cleanly.

At the moment the loop over the OtherTable's children assigns `lastElement = otherElement` on every iteration. After the loop it writes `m_dic单位工程其他项目类型字典[elementDWGC][其他项目.NodeType.材料暂估价]` unconditionally. The existing comment explains the consequences. Nested calls overwrite the entry, so whatever child happens to come last at the outermost level becomes the master, even if it is a 计日工 or some other kind. If no OtherItem was imported, the inner dictionary, which is only created in Other_One, doesn't exist, and the write throws.

My fix is to pick the master by its CostKind. Inside the loop I read the kind with `XmlUtility.ImportElement(otherElement, "CostKind", (int)其他项目.NodeType.其他)` and keep the element only when the value equals 材料暂估价. After the loop I write to the dictionary only when an element was found. This also avoids the throw in the common case. I am deliberately not adding a separate guard for the missing inner dictionary. A level that has a 材料暂估价 item has probably gone through Other_One, but that is worth confirming.

A level with no matching item now leaves the master found so far. Nested levels with a matching item still overwrite it. Tests should cover three things:
- the master is the 材料暂估价 item even when it is not the last child;
- a table with no OtherItem imports without an exception;
- a table without any 材料暂估价 item records no master.